The campaign screen no longer compiles because its tutorial-guide checks name the guide type as nested inside GuideManager, and the project no longer resolves it there. It needs to build again against the current guide code, with unchanged behaviour: the step-advance on open and the suppression of the level highlight effect during the eighth new-player guide.

CampaignUI uses the guide enum in two places. On open, after Refresh(true), while a guide is running, it calls CheckGuideStep for Guide_NewGuide8 step 1, Guide_NewGuide10 step 1, and Guide_NewGuide15 steps 13 and 14, and advances with Next() if any matches. Later, when it finds an open level with zero stars, it skips m_Effect.SetActive(true) if a guide is running and sGuideType equals Guide_NewGuide8. Both places spell the type as GuideManager.GuideType.Xxx. The guide enum is now probably declared as a standalone GuideType, so that nested path no longer resolves and the build breaks.

The fix is to use the bare GuideType name. The member names and step numbers stay exactly as they are, so behaviour is unchanged. A using alias or a nested forwarding type would also compile, but it would leave two spellings in circulation, and other callers are already being moved to the plain form. MainUI in the same sweep is being reworked from named arguments such as showError: and playCloseAudio: to positional ones, so it looks like a wider compatibility cleanup. Any other file that still says GuideManager.GuideType needs the same edit. The build is the real check. Beyond that, a quick run through the eighth guide should confirm the campaign screen still advances the step and keeps the highlight effect hidden.